This screen's PDF export has its own copy of the print setup dialog, wait cursor, PDF build and viewer steps. Other exports in the app probably repeat the same steps. Exporting should go through one shared path, so every grid export behaves the same and fixes land everywhere at once.

Today the handler does everything itself. It opens FConfiguraImpressao and returns if the result is not OK. Only after that does it show the wait cursor, and the finally block resets the cursor. It then reads the paper index from cbPapel and decides landscape by comparing cbOrientacao.Text to "Paisagem". It calls PdfUtility.PdfBuilder.Build with the grid, the form's Text, no filters and the application name, writes the result with FileWriter.Write, and opens it in PdfViewer.View. The builders in the PDF and Excel utilities are being merged so that the WPF and WinForms grids feed one core. The view layer should follow and stop carrying its own copy of this sequence.

I'll replace the body with a single call to a shared export routine, passing grid, Text, null filters, the application name and true. I'll keep the catch here so error reporting is unchanged. I still need to check that the shared routine keeps the order: cancel returns before the wait cursor appears, and the cursor is restored on every path. It should also keep passing the paper index and orientation through. The text match on "Paisagem" is fragile, so that routine is the place to watch it. Tests should confirm that cancelling produces no file, that choosing Paisagem yields a landscape page, and that the chosen paper size reaches the builder.